In the dragon boss's first attack, the spawned visual effects are held in local variables named `eff`, `eff1` and `effM`. These names do not say which effect is which. The only clue is the effectPoint comment and the index order, so anyone reading the later Destroy calls has to scroll back to match each one to its effect. Please give these locals descriptive names, two for the eyes and one for the mouth, without changing behaviour. The same kind of cleanup of cryptic single-letter locals is going on across other enemy scripts.

The coroutine plays a sound and waits a frame. It then instantiates `attack1.eyeEffects` twice, at `effectPoint[0]` and `effectPoint[1]`, and `attack1.mouthEffect` once, at `effectPoint[2]`. Each instance is parented to its point's transform. After 3 seconds it sets the animator state to 1, waits 2 seconds, resets the state to 0, and destroys all three instances. The names `eff`, `eff1` and `effM` carry almost nothing. `eff1` in particular reads like "first effect" when it is really the second eye, and that is confusing at the Destroy calls.

I'll rename them `eyeEffect1`, `eyeEffect2` and `mouthEffect`, updating every use inside this coroutine. One catch is that `mouthEffect` is also the name of the field on `attack1`. Because the field is always reached through `attack1.mouthEffect`, the local does not shadow anything here, but I need to read each use carefully. I considered storing the effects in an array indexed like `effectPoint` and destroying them in a loop. That would change the structure rather than just the readability, and a plain rename is enough.

The renames are purely local, so nothing outside this method is affected. The other scripts getting the same treatment (projectile, comet and direction locals) are independent edits. There is no real behaviour to pin down in a test. A play-through of the attack should still show the effects on both eyes and the mouth and clear them after the launch animation, and the script must compile with no leftover references to the old names.